The web DB layer no longer builds against the current cache library. The cache operations (Get, Add, AddWithExpiry, Remove) and the CacheEntity enum are now reached through DM2Cache.CacheImpl, but this file still calls them directly on DM2Cache. The same is true of its global-parameter reads, the two-factor documentation links, the login-lockout settings, the email-recall switch, the eDiscovery access node list and the index-collection delete flag. Callers need to use the new entry points so the project compiles again. Cached values, keys, entities, defaults and expiry must behave exactly as they do today.

This file leans on the shared cache in many places. The global-parameter getter reads from the GlobalParam entity first. On a miss it loads the value through csGlobalParam and stores either that value or the nullval marker. The update path evicts the entry before writing. The two TFA documentation properties cache their resolved URL, or a default, under the Documentation entity, and they count a whitespace entry as a miss. FailedLoginAttemptLimit, AccountLockDuration and SkipEmailsRecallCacheCheck go through the ServiceCatalog entity and cache the parsed result, default included. The eDiscovery access node list is written with the overload that takes no entity. HardDeleteIndexServerCollection uses AddWithExpiry. Every one of these calls goes through DM2Cache.Get, DM2Cache.Add, DM2Cache.Remove or DM2Cache.AddWithExpiry, and all but the eDiscovery write pass DM2Cache.CacheEntity values.

The cause is in the cache library. Its operations and the CacheEntity enum now sit under CacheImpl, so the old calls no longer resolve. The new dmWorkflow code already calls DM2Cache.CacheImpl.Get and DM2Cache.CacheImpl.Add with DM2Cache.CacheImpl.CacheEntity values, and IdLookupInfo calls DM2Cache.CacheImpl.Get. This file has to follow the same shape.

I could add a using alias, or a using static for CacheImpl, and keep the call sites short. I prefer writing out DM2Cache.CacheImpl at each call. That matches how the new files reach the cache, and it makes a reader see at once which layer is being touched. It also avoids a file-local alias that other files would not share. The existing using for DM2WebLib.DM2Cache stays as it is.

The import of DM2WebLib.DM2Backup.Type.Commcell can go. Probably nothing in this file needs it any more, and it may even bring in a name that clashes with the cache identifiers. I still need to check that no remaining type in the file came from that namespace.

The main risk is drift in behaviour, not syntax, so I keep every key string, every entity and every value exactly as it is. The eDiscovery write must still use the overload without an entity, so I need to confirm CacheImpl.Add still offers it. HardDeleteIndexServerCollection must still go through AddWithExpiry and not plain Add, or its expiry would silently change. The global-parameter read still has to store nullval on a miss when the database has no value and return the freshly read value without logging or unwrapping. The update path still evicts before it writes. The lockout properties still cache 0 when the parameter fails to parse. I also need to search the rest of the project for direct DM2Cache.Get, Add, Remove, AddWithExpiry or CacheEntity uses, since those will break the same way. The neighbouring files that are getting their imports trimmed and types requalified should build together with this one.

Tests should pin down round trips through the renamed entry points. A global-parameter miss should populate the cache, with the marker stored when the database has no value, and the next read should be a hit. An update should evict the entry. TFA documentation links should fall back to their defaults, and a whitespace cache entry should be treated as a miss. An unparsable FailedLoginAttemptLimit or AccountLockDuration should yield and cache 0. SkipEmailsRecallCacheCheck should default to false. HardDeleteIndexServerCollection should default to true, and only a value of "False", in any case, should turn it off. Its cached entry should still carry an expiry.